While PIOT holds the register between an encrypt and its decrypt, a POS command that arrives in the meantime spins inside its handler and stalls the whole worker loop. Status updates, PIOT processing and the loop's other rounds all stop until the hold ends. The worker should keep cycling and serve PIOT during the hold. The POS command should stay pending and get its answer only after the decrypt.

Today exePOS loops on piot.Wait(serialPort), sleeping 20 ms each time until the hold ends or a stop is requested. exePOS probably runs from servePOS inside the main loop, so one waiting POS command freezes everything. setFiscalInfo stops firing, piot.Process and answerPiot never run, and exchangeFDO, cloudJobs and checkLink are skipped too. The decrypt that would release the hold also goes through piot.Process, so the wait only ends once a stop is requested, which is close to a deadlock.

I'll move the check up into the loop. Each round it asks piot.Wait once. While the register is held, it skips runCmdPack, servePOS, exchangeFDO, cloudJobs and checkLink, but it still processes and answers PIOT. busy becomes false in that case, so the 50 ms sleep keeps the loop from spinning. The POS command stays unread on its socket and is served in the first round after the hold ends. The busy-wait in exePOS goes away.

The test should pin several things down. It sends a GET VER during the hold and checks that rounds keep coming. After the decrypt, nothing has been answered yet to the POS client. No extra DECRYPT command reaches the port. Finally the POS client receives an OK VER answer.